The comments in this file call the separate block that is read and written after the configuration the "note". That clashes with the integer Note field inside the configuration itself. Readers need the comments to use one clear, separate term for that block.

This file drives the device exchange as a chain of events. One ShowDeviceMsg call walks status, information, configuration, then this extra block, then running information. Writes take two steps: OnSetConfigurationSuccessArrived sends the block only after the configuration write succeeds. Device_OnConfigurationArrived stops the chain on an invalid configuration before the block is read. Every comment that explains this calls the block "note". The configuration parser, though, fills configurationModel.Note from four bytes inside the configuration reply. So "the note is read after the configuration" reads as if it were that field, which it is probably not. I'll use "remark" in all four places: the summary on the hIDService field, both method summaries and the comment before hIDService.SetConfiguration.

I'm touching comments only. Renaming the Note property or any handler would spread into other files and is out of scope. No behaviour changes, so a test has nothing new to check beyond the build still compiling. I still need to search the rest of the file for any leftover "note" wording that means the block and not the field.